Several problems in the calibration and periodic-refresh code of this view model need fixing. When a timer tick arrives while an earlier load is still waiting on the controller, the overlap guard does not reliably keep loads from piling up. Calibration routines report success even when the controller never confirms that the new calibration finished. A communication error while cancelling a calibration escapes to the caller instead of being logged and reported as a failed cancel. Building the external calibration command misbehaves when an offset is unset. Each of these should behave predictably so the UI reflects the true controller state.

The periodic load method declares the locals isConnected and isIncremented and then enters a try block. The isRequestInprogress check sits inside that try, after the connection-attempt and timer-off checks. An early return from inside try still runs the finally, and the isIncremented local suggests the finally undoes request bookkeeping. If that cleanup clears isRequestInprogress or touches shared state, a rejected tick could reset state that belongs to the load still in flight and let the next tick start an overlapping load. I need to confirm what the finally does. Moving the in-progress check in front of the try avoids the problem entirely, because a rejected tick then never reaches the cleanup. The other early returns (connection underway, timer turned off) stay inside the try. Only the overlap guard has to skip cleanup.

In the three calibration paths, the code awaits CheckResults(cancellationToken) when the token is not cancelled and then falls through to the success path. CheckResults seems to poll and update calibrationData, but nothing after it checks the result. If polling ends without the controller setting IsNewCalibDone, the caller is still told the calibration succeeded. After each of those CheckResults calls I will return false unless calibrationData.IsNewCalibDone is exactly true. Using "!= true" treats a null or unset value as not done, which is the conservative reading if the property is a nullable bool. I add the check at each call site rather than inside CheckResults, because those paths already decide success or failure themselves, and changing what CheckResults returns would affect any other callers.

DoCancel writes the cancel command only while CalibDone is false. Today a write error propagates and leaves the caller's state uncertain. I will catch CCNException, log its message, and let the existing finally log the completion status. For the method to return CancelFailure on an error, status must already hold CancelFailure, or something other than success, before the write. I need to check how status is initialized. If it starts as a success value, I must set it explicitly in the catch. I am updating the summary comment to describe the new behaviour. Other exception types still propagate, which is deliberate so that unexpected errors are not hidden.

In the external calibration builder, the four offsets come straight from nullable properties, and the 13-byte command array is built from them. An unselected or unset zone can leave an offset null, which probably either throws during conversion or writes nothing meaningful. Defaulting each offset to 0 with a null-coalesce gives a defined value. The locals stay float? so the code below them is unaffected.

Tests should cover four cases. A second load call while isRequestInprogress is true should return false and leave the flag and counters unchanged. Each calibration path should return false when CheckResults leaves IsNewCalibDone false or null. DoCancel should return CancelFailure, without throwing, when the write raises CCNException. Null offsets should produce zero bytes in the command array.